The HUD script in the Interface class uses names that hide what they hold. The GameManager reference is called `mangGame`, and the float that counts down from 100 seconds and wraps back to 100 is called `derp`. Anyone reading the GUI code has to work out what these fields are before they can trust the AP bar or the turn prompt logic. I'd like these fields renamed to say what they are, with the HUD behaving exactly as it does now. This is part of a wider naming cleanup across the game scripts.

Interface keeps a GameManager reference in `mangGame`, filled in Start through FindObjectOfType. OnGUI reads it for the current player, the active player number and two FadeStates checks. It also has a private float `derp`, documented as counting down from 100 seconds. Update subtracts Time.deltaTime from it and resets it to 100 once it reaches zero or below. Both names are opaque. `derp` in particular only makes sense after reading its summary comment. So this is a pure readability fix, done alongside similar renames in Room, Player, TreasureObject and Movement.

I'll rename `mangGame` to `gameManager`, which matches its type. I'll rename `derp` to `countdown`, which says what the existing doc comment already describes. Both fields are non-public, since neither has an access modifier that exposes it. So no other script or serialized inspector value should depend on them, and the rename stays inside this class. Every use has to move together: the assignment in Start, the three places in Update, and each `mangGame` reference in OnGUI, including both FadeStates calls and ActivePlayerNum. Missing one would simply fail to compile, which makes it easy to check. I'm leaving behavior alone on purpose. The 100f start and reset values, the `<= 0` check, the rect sizes and the label text all stay as they are.

There is no real edge case here beyond keeping the wrap condition identical. A test, or a quick play-mode check, should confirm three things. The AP box and bar still draw while fade state 1 is off. The "Press Space" label still appears when fade state 2 is on. The countdown still resets to 100 after reaching zero.